The test GamePlay scene we build in code does not match the real one in three places, so gameplay tests exercise the wrong behaviour. When the time-bomb boom finishes its frames it destroys its own object, and today that object is the whole timeBoom effect, so everything else on it goes too. The cannon sits higher than it should, which moves the aiming dots that get tested against the bubbles. And the game UI has no grouping for score, mission, items and pause, which Panel_GameUI's narrow-screen layout expects. Please make the built scene match.

The Setup partial class builds the GamePlay scene by hand. For the time bomb it makes a timeBoom prefab carrying timeBombEffect, then adds BoomEffect straight onto that same object, with a child "img" UITexture as boomImg. The cannon is placed at local y -400. Panel_GameUI gets its score, skull, stars, target image, counters, mode count, item labels, bomb image and pause button all as direct children of the panel object.

BoomEffect destroys its own GameObject once its frames end. With BoomEffect sitting on the timeBoom object, that destroy removes the whole effect, timeBombEffect included, and whatever else that object is still doing. The simplest fix is to give BoomEffect its own child, "boom", under timeBoomEffect, so its self-destroy takes only that child. Its texture then goes on the same child instead of on a separate grandchild, because an extra "img" object under it serves no purpose once the boom has its own object, and the texture disappears along with it. I would rather not change BoomEffect to destroy only itself, since that is game code and the scene should fit it, not the reverse.

The cannon's height matters more than it looks. Its dots are tested against the bubbles, so the y offset decides which bubbles the aim line reaches and where the dots end. At -400 the cannon sits higher than it should, so a test of the aim line could pass here while the real game behaves differently. I move it to -490 and note why in a comment, so nobody later "tidies" the number.

For the UI, Panel_GameUI.Start probably sets certain groups to a narrow screen's width, and it probably reads them from a repos array on the panel. Today nothing fills that array, so Start likely either skips the layout or throws. I create three group objects, top, mission and items, and set repos to those three plus the pause button, in the order Start should expect: score, mission, items, pause. The existing children then move under their groups. Score, skull and the three stars go under top. The target image, bug count, stage number, stage text and the modeCount/count pair go under mission. The four item labels and the bomb image with its "bomb" child go under items. Btn("btn_pause") moves up so that it is created as part of the array and no longer on its own further down. The gunner, its face parts and the buy-item panel stay directly under the panel, since they are not part of the narrow-screen layout.

I need to check that nothing looks these objects up by a path that assumes they sit directly under Panel_GameUI. World.Find by name should still work wherever they sit, but a transform Find with a path would break and still needs a look. I also need to check that the element order in repos really matches what Start indexes.

The tests should show that after a time bomb goes off its boom child is gone while the timeBoom object and its timeBombEffect were not taken down by the boom, and that boomImg is the texture on that child. The fire-item test that shoots low off both walls relies on the cannon's real position, so its bounce count should hold. Loading GamePlay should also run Panel_GameUI.Start without errors, with all four repos entries set and the labels still found by name.